In the ranking UI, the receive handlers for single and multi rankings store their coroutine in a throwaway local variable before starting it. This adds noise without adding anything. The code should be tidied so each handler starts its coroutine directly, with behavior unchanged.

Right now the single-list handler guards on m_bLoadSingle and the multi handler guards on m_bLoadMulti. Each sets its flag, assigns the result of RecvRankingSingleListCoroutine or RecvRankingMultiCoroutine to a local IEnumerator named e, and then passes e to StartCoroutine. Nothing else ever reads e. Keeping a reference would only matter if we later wanted StopCoroutine with that exact enumerator, and we don't. So inlining the call into StartCoroutine is the honest form, and I'm applying the same cleanup to the similar temporary sprite variable in RoomItem.

The guard flags, the ordering (flag set before the coroutine starts) and the packet argument all stay the same. The only behavior to confirm is that each ranking request still starts exactly one coroutine per load. A repeated call while the flag is set should still return early. I don't expect this to need new tests, but a quick manual check that both ranking tabs still populate is worthwhile.